Trade routes are only proven to move resources. When a route's send ratio includes items, such as a loaf of bread per unit next to the lumber, those items should be taken from the home building's storage inventory and handed to the destination building whole units at a time, just as resources are. Today the carrier's cargo inventory is a kind the inventory slot checks do not handle, so item cargo cannot be relied on. Mixed resource-and-item routes should load and unload correctly, and a test should hold that in place.

The existing trade route test builds two trading posts, a source storage linked to home through a requesting connection and a target storage linked from the destination through a repeating one. It then drives the route through Do_WaitingToLoadAtHome, Do_TravellingToDestination and Do_WaitingToUnloadAtDestination. It only ever asks for "resource:lumber". The buildings have a ResourceStorageId but no StorageInventoryId, and the connection configs only set the resource flags. So nothing checks the item side of a route, and the item side is where the trouble is.

The cargo a carrier holds between buildings lives in an inventory of type InventoryType.Transfer. The slot checks in the inventory code only know the other kinds and throw on anything else, so putting items into a Transfer inventory fails. Resources go through the route's own internal resource storage and never touch this, which is probably why the gap went unnoticed.

There are two ways to fix this. I could add a Transfer case to every slot check. Or I could make Transfer take any item by giving it the same value as Default. A cargo hold should accept anything, which is exactly what Default already means, so the alias states the intent and cannot drift out of step with the checks. The cost is that Transfer and Default become the same value. Any switch that lists both as separate cases will stop compiling, and a Transfer value will probably print as Default. I still need to look for such switches, for code that tells the two apart, and for any saved numeric value of Transfer that would now map to a different kind. The enum's doc comment should say why Transfer equals Default, so nobody splits it back out.

For the test, each building needs a real item inventory. I will create one per building with SimpleInventorySController.CreateNewInventory, size 4, and set it as StorageInventoryId. The requesting connection also needs AcceptsRequestingItems and the repeating one AcceptsRepeatingItems. Otherwise the logistics config would rightly refuse the items, and the test would show nothing. I will put four bread into the source inventory with TryAddItemAmount. The route arguments get a SendItemRatio of one bread alongside the two lumber. A with-expression on the existing Args helper does that without changing its signature.

The assertions should pin down whole-unit behaviour on both legs. The first loading step, with only part of the lumber there, is already expected to leave one fulfilled unit, one lumber and the route still waiting. Once lumber is topped up to 2 and loading finishes, the route should be travelling, with lumber at 0 and exactly 2 bread left. That means two units took one bread each, no more and no less. After arrival and one unloading step, the target should have 2 lumber and 1 bread, and the route's own storage should still hold 2 lumber. That shows unloading hands over a single unit of both kinds at a time. A short comment in the test will say so, since the numbers look odd otherwise.

I will rename the test to mention both resources and items, since its old name would now undersell it. It also needs usings for the server controllers and shared messages, for SimpleInventorySController and CreateNewInventoryMessage.